The TLS 1.3 dataflow pipeline code is hard to read because several core types have meaningless names. The per-step context type is `prhbq`, the step result is `crlac`, the handshake state is `nzyoa`, and the handshake message and transition types are just as opaque. Anyone tracing how records move, how alerts are sent on termination, or how errors reach the channel's error handler has to keep translating these names in their head. The wanted outcome is that these types carry descriptive names throughout the pipeline, with no change in behaviour, so the code can be reviewed and maintained with confidence.

In this file, `wnwvq` builds the async termination step. It takes the main channel, an optional error callback, an alert serializer and a logger. If no callback is given it falls back to a no-op returning `TaskHelper.dxwdp`, then wraps the callback through `rnjtp.tiszk`. `WriteAlert` sends an alert record through `channel.xmofr`, and when the write faults it forwards the exception to `onError`, casting `iolih.jxlxe` to the context type. None of that logic needs to change. The trouble is only in the type names in these signatures: the context is `prhbq` and the step result is `crlac`, and neither says what it is.

The plan is to rename `prhbq` to `DataflowContext` and `crlac` to `StepResult` where they are declared, and to update every use site in the same change. In the handshake code, `nzyoa` becomes `HandshakeState`, `hzdzu` becomes `Tls13HandshakeMessage`, `rmjbh` becomes `HandshakeTransition`, and `kpxxc` becomes `HandshakeStateId`. I could add aliases or wrapper types and leave the old names in place. I would rather not, because aliases keep the confusing names alive and make every signature show two vocabularies.

Every delegate signature that mentions these types has to move with the rename. That covers the channel base class's `contextFactory`, its `errorHandler`, and the abstract `sajtr`/`ixkxo` methods. It also covers the pipeline builder's read, write and parse actions, and the handshake state machine in `kecyo`. The explicit cast in `WriteAlert` has to name the new type too. A missed generic argument should show up as a compile error rather than silent drift, which is reassuring. Other names stay as they are for now, including `flzud`, `snefs`, `uiixp` and the method names. No test needs new behaviour. The existing tests should simply compile and pass, especially one that covers a failed alert write reaching `onError`, and one that covers the no-op handler when `onError` is null.